Several math helpers give wrong results. CubeRoot always returns 0, Round always returns 0.1, RoundToInt always returns 0, and Random returns a negative sum instead of a number in the requested range. Games calling these get nonsense values, so each should return the correct result for its input.

Right now these helpers are placeholders. CubeRoot and RoundToInt return 0 and Round returns 0.1f, whatever the input. Random loops from min to max adding min-max each time, so it returns zero or a growing negative number and is never random. The fix is to lean on the framework rather than hand-roll more loops. CubeRoot uses System.Math.Cbrt, which also handles negative inputs (-8 gives -2), and the result is cast to float. Round and RoundToInt go through System.Math.Round. Random delegates to the min/max overload of Generate.RandomInt, which keeps one source of randomness in the library. I still need to check that this overload exists and whether its upper bound is inclusive or exclusive.

One edge case is that System.Math.Round uses banker's rounding by default, so 2.5 rounds to 2. Casting very large floats to int can also overflow. Tests should pin CubeRoot(27)=3 and CubeRoot(-8)=-2, Round(1.4)=1, RoundToInt(-1.6)=-2, the midpoint behaviour, and that Random always lands within its bounds.